The norm-hours dialog and the holidays dialog have no end-to-end check. Nothing confirms that an edit made in either dialog is written to disk, read back by the loader, and shown in the main window. One known trap is switching the year in the norm-hours dialog before pressing OK, which could lose the edit made in the first year. A wrong holiday would also go unnoticed, since it should turn that day's column header red. Both flows need tests, and each test must leave the user's saved data exactly as it found it.

This test class already covers the default holiday list, using Behind.Watch, Behind.OnDialog and the My.Forms instances. The norm-hours dialog (D_Norma) and the holidays dialog (D_Holidays) have no coverage of the full path: grid edit, OK, file write, Load_MyNHData or Load_MyHoliday, and then what the main window shows. Those flows live in other files, which I still need to read while writing the tests. I am not changing behaviour here, only pinning it down.

For norm hours, the risky case is CBoxYear. If the dialog repopulates DataGridView1 when the year changes, a cell edited in the current year could be lost unless the year-change handler stores it into FD_NH first. So the test does four things in order: edit month m (columns 1 and 2, row m-1), switch SelectedIndex to another year (index 1 when y is 0, otherwise 0), edit row 0 of that year, then press OK. Afterwards I blank the in-memory FD_NH cells and call Load_MyNHData, so the assertions must come from the file and not from memory. Last, I check that TSTBox_NormaHour shows "151.2". The value has a decimal point, which may expose a locale-dependent parse somewhere.

For holidays, the colouring assertion needs an open-month day that nothing else would colour. I take the first day where LearnDay(day) is not greater than 5, and I take the first empty ArrayHoliday slot j for this year so no existing entry is overwritten. The dialog gets the date as "dd.MM", a name, "1" in column 2, and Trim(strYear). After blanking and reloading, I assert four things: the date round-trips, the type is "1", HolMonth(day) equals 1, and dgv1's header cell for that day is Color.Red. That last check assumes columns are indexed by day number, and it also assumes the main window recolours once the dialog closes. That refresh path is probably in the dialog's OK handler and needs a look.

Edge cases: the other-year index assumes CBoxYear has at least two entries, which I should confirm. A year with no free holiday slot would make j run out of bounds, but the table is likely large enough. The clone-then-Array.Copy restore works because both arrays are rectangular String arrays of the same shape.

The restore goes in Finally and also calls Write_MyNHData or Write_MyHoliday, so the on-disk files are reverted even when an assertion fails. The holiday test additionally calls w.WeekEndDays so the grid colouring is reset for later tests.